Fixed-width and separated custodial files import wrong values, or fail, in several common cases. A field is judged to run past the row end from the sum of field lengths rather than its own Offset and Length, so layouts with gaps or out-of-order fields misread columns or crash. CRLF files leave a carriage return in the last separated cell. Implied-decimal fields that are space-padded or cut short at line end get the point in the wrong place. The same parsing should work correctly in all three importers.

Right now the flat-file loop keeps a running total, `position`, that adds each property's Length, and compares it to `row.Length` to decide whether a field runs past the end of the row. That only works if the fields sit back to back from column 1. With a gap or a reordered definition, the total no longer matches where the field really ends. A field that really overruns can then reach `row.Substring(Offset - 1, Length)` and throw. A field that fits can be routed into the rest-of-row branch by mistake. The real end column is `Offset - 1 + Length`, because Offset is 1-based, so I compare that to `row.Length` and drop the running total.

Decimal fields need more care. If a decimal field is cut short at the line end and goes to the rest-of-row branch, it probably skips the implied-decimal handling. So I leave decimal types out of that branch and let them reach the normal path. To keep that path from throwing, I read `Math.Min(Length, row.Length - Offset + 1)` characters. The earlier `Offset > row.Length` check means at least one character is always left to read. I keep the untrimmed text as `raw` so the decimal logic can use it.

The point is placed wrongly because the insert index is `Length - decimalCount - toEnd`, counted from the field width, not from the text. A value padded with leading spaces, or cut short, has fewer characters than Length after trimming, so the point lands too far right, or the index goes out of range. I count instead from `raw.TrimStart().TrimEnd('\r').Length`. That ignores leading padding and the carriage return that CRLF files leave on each row. When the index comes out before the first digit, I pad with zeros, and after a leading minus sign when there is one. I put that in a small shared helper on `ctlScheduler.CustodialDataEvent` so that all the parsers behave the same. For example, "5" with two decimals should give ".05", and "-5" should give "-.05".

The same CR problem hits separated files: the last cell keeps a trailing "\r", so I trim it from the row before `Split(separator)`. Two other parsers copy this logic, with `xxx` and `off` as their running totals, so they need the same condition, the same bounded Substring and the CR trim. The scheduler also should probably take the separator from the current file type when it is not "FlatFile", rather than reusing a stale one.

Tests should cover these cases:
- a layout with a gap between offsets, so the right columns are read without an exception;
- a non-decimal field that overruns the row end and takes the rest of the line;
- a CRLF separated row whose last value has no "\r";
- a space-padded implied-decimal field that keeps its two decimals;
- a decimal field cut short at line end, including a negative value that needs zero padding;
- a zero-padded full-width decimal that still parses as it did before.